The response message class (HTMResponseBase) only has setters for CommandID, ErrorCode and ErrorDesc. Its sync methods are empty, so a response read from XML comes back blank, and nothing can read its fields anyway. Callers need to parse a response document, read the command ID and error information from it, and log a short description of the message.

Right now the three properties on this response base only have setters. SynchronizeFromProperties and SynchronizeToProperties have empty bodies. Setting a value never reaches the underlying packet, and loading a document never fills the fields, so a response is write-only and stays blank after parsing. I'll add getters and fill both sync methods. They write CommandID, ErrorCode and ErrorDesc with SetValue and read them back with GetValue. The same pattern is going into the sibling message class that carries CommandID and DeviceID. ErrorCode is an enum stored as text, so I read it through the new HTMConvert.ToInt. An empty or missing value then becomes 0 instead of throwing, though a non-numeric string still throws from int.Parse. Whether 0 is a sensible HTMErrorCode member still needs a look.

For parsing, I'm adding a static CreateHTM_Response that builds an instance and calls LoadFromXmlDocument. I'm also overriding GetMessageDescription to return the type name plus the three fields for logging. A test should load an XML document carrying all three values and check each one round-trips. It should check that an empty ErrorCode reads as 0, and that setting properties and then serialising writes the same keys back.